In the loader state machine, the current time in the automatic minilevel scan state is read into a variable named like an end time. That name misleads readers about what the timeout compares. It should read clearly as "now", with behaviour unchanged.

In the DeviceSelection_Automatic_Pending_ScanForMinilevel_Pending state, the method reads Timer.DateTimeNow() into lEndDateTime, a long declared at the top of the method. It then compares that value against this.nEndDateTime_Automatic_Scan. The name suggests a deadline, but the value is the current time, and the real deadline is the field. I want the local to say "now". The method probably already has an nNow used elsewhere, so I'll reuse it rather than rename lEndDateTime. Then the one-off declaration can go. I still need to check that nNow is in scope at that point and that its type holds the long from Timer.DateTimeNow() without narrowing.

This is the same kind of cleanup as renaming nLen to nRecordAddress in the hex-record parsing, which holds an address, not a length. The comparison must stay strictly greater-than. A test should confirm that once the scan deadline has passed, the state moves to DeviceSelection_Manual_Init with EnableTimerEventAfter(0), and that before the deadline it does not.